This file still carries using directives for namespaces it appears not to use, the premium data accessor interfaces and the staff group model. They suggest dependencies that do not exist and add analyzer noise. The import list should reflect only what the file actually needs.

The file opens with a block of using directives. Two of them look dead: IXSALIA.TMWeb.TMWebDataAccessorInterfaces.Premium and IXSALIA.TMWeb.TMWebModel.StaffGroup. Nothing in the body probably references types from either. They most likely stayed behind after earlier refactoring. They make the file seem to depend on the data accessor layer and on staff groups, and they likely trigger unnecessary-using warnings. Other files in the table configuration area are getting the same tidy-up alongside some key and table type renames. So this fits a broader cleanup, and I keep it to imports only.

Before dropping them, I still need to check two things. First, no extension methods come from those namespaces, since a using can be load-bearing without any type name appearing. Second, removing them does not change how an otherwise ambiguous type name resolves. The rest of the imports stay as they are. There is no behaviour to assert here. The check is that the project still builds cleanly, and that existing tests for this file's logic pass unchanged.